Time entries are now saved as monthly XML logs in the program's data folder, tagged with the project, but everything that reads the log still looks for the old wdb-prefixed text files next to the executable. As a result, the month list, month totals, today's worked time and the last entry shown at start-up all come up empty after logging work. The workday length and the sick/vacation-as-work options also still come from the old settings file instead of the project. Reading should use the same logs and project settings that writing uses, so totals reflect what was actually recorded.

Today the save side builds an XML document per month, with one "it" element per entry carrying dt, tm, pj, ev and cm attributes. The read side is still tied to the old layout. ReadLastRecord builds a path from the assembly's CodeBase plus "\wdb" plus year and month plus ".txt", walks the file with a StreamReader to keep the last line, and splits it on '|'. ListMonths scans the CodeBase directory for names that start with "wdb", end with ".txt" and are 13 characters long. ReadRecords reads raw lines the same way. None of these ever see what SaveMonthlyXml writes. On top of that, CodeBase is a file URI rather than a plain path, which is why AppState is also moving AppDirectory and the tips path over to Location.

The real problem is that the storage format moved and the parsing did not. The rest of this class, meaning the pairing of start and stop events, the extra minutes and the flexible-hours logic, works on lines in the form yyyy-MM-dd|HH-mm|event|comment. I could rewrite all of that to walk XmlElements directly. But that logic is the fiddly, well-behaved part, and I would rather not touch it. So I'll add one private helper that loads a log and turns each "it" element back into a line of that old shape. It takes the year and month from the root's month attribute, the day from dt, and the hours and minutes from tm. ReadLastRecord then takes the last element of that array, and ReadRecords just adds the whole range. I'll set XmlResolver to null so loading a log never tries to resolve anything outside the file.

There is one trap in that translation. Comments are free text and can contain '|', which would shift the fields when the line is split again. I'll swap '|' for '¦' in the comment while rebuilding the line. Paths get the same treatment everywhere: Path.Combine of AppState.AppDirectory, AppState.DataFolderName and yyyyMM plus "." plus AppState.ProjectExtension. In ListMonths the filter becomes "ends with .kwk and is 10 characters long". The substrings shift to year at 0 for 4 characters and month at 4 for 2. ReadLastRecord should catch IOException rather than only FileNotFoundException, because a missing data folder raises DirectoryNotFoundException. ListMonths calling GetFiles on a data folder that does not exist yet still needs a look.

The pj attribute should hold the project's id rather than its display value, so I'll use AppState.Projects.GetAt(projectIndex).Id. Define_FlexibleHours stops calling AppConfig.LoadSettings and reads from the first project instead: MinutesPerDay, IsSickAsWork and IsVacationAsWork. The old setting was named HoursPerDay and the project field is in minutes. I need to check that every use of workdayLength downstream treats it as minutes.

Outside this class, AppState has to point AppDirectory at Location. The project file and its GetAt and entry properties have to exist, which is probably work happening alongside this. The old text files are simply no longer read here. Whether anything imports them is a separate question.

Tests should run against an empty program folder and a freshly loaded project list. I want them to pin down a few things. Entries land in day-then-time order, and an equal time goes after the existing one. Apply writes pj "0000" for the default project and an empty comment instead of the placeholder. ListMonths returns "March 2026", the formatted total and the log path. A vacation day adds the full MinutesPerDay only when IsVacationAsWork is set, so 480 minutes plus an 8h30 day gives "16h 30m" versus "8h 30m". A stop with no start earlier that day produces no records. Start-up after a start entry should offer Stop and show today's time.